Two behaviours in the maintenance screens have no test coverage, and a regression in either would go unnoticed. In the table-prices form, each visible length-class price column should be captioned with the range it covers, for example "1-20" for a bounded range and "21+" for an open-ended one, not a generic name. In the supplementary-data form, a table that is the project default for a title must be protected from deletion even when the user reaches it through a different title. The user should be told why, and the data should stay. Automated tests should lock both behaviours in.

The test class already opens the main window against a seeded database through TheWindow.Open. Tests there use helpers such as table, open, grid and button, and they check results through TheWindow.Sql. Nothing yet checks how the price form captions its length-class columns, or whether the supplementary-data form's delete guard holds for the right title. Both are easy to break when the forms are reworked, so each needs a pinned expectation.

For the price columns, I seed a GENERAL table with two log lengths: one with Lower 1 and Upper 20, and one with Lower 21 and no upper bound. I point both the length and pricing shadow ids of the project's ShadowSetForData at that table. Then I open PriceForm via barBtnTablePrices and collect the captions of the visible grid columns whose FieldName starts with "LthClass". Filtering on Visible matters, because the grid probably holds more LthClass columns than there are lengths. The expected captions are exactly "1-20" and "21+". That covers both the bounded format and the open-ended one, and it also fixes their order.

For deletion, the case I care about is the one that is easy to get wrong. The default for the title being checked differs from the default of another title. SuppleAspectShadowId points at a SPARE table, while SuppleVegetationShadowId points at GENERAL, and GENERAL holds a VEGETATION row with Code "G". In SuppleDataForm I select VEGETATION in the combo that lists it, then click "Delete Table". A check that only compared against the aspect default, or against whatever title was first, would let GENERAL be deleted. I pick the combo by whether its items contain "VEGETATION" rather than by name, which should be more robust to layout.

The test should pin two things: the exact message text, "Cannot delete the Project default table.\nTo delete, change the default table to a different table.", and the fact that the data survives. A count of 1 for Code 'G' in SupplementaryData confirms nothing was removed. I collect messages through the list that open already accepts, so no extra plumbing is needed. Only this test file changes.